Several shared helper routines, including the one that opens a recordset, demand every argument, but screens and helpers call them with only the leading arguments. Those calls fail to compile. The trailing arguments should be optional, and calls that already pass everything should behave exactly as before.

Today `Abrir_RecordSet` requires all five parameters. `Cod_Tipo`, the `ByRef Tabela` recordset and `SqlPesq` must always be passed, so any caller that leaves off the trailing ones does not build. The same problem shows up in `Trata_Erros`, `Busca_MaxItem` and `Busca_DataHora_Servidor`, and I am loosening those in the same pass. I am making the three trailing parameters `Optional`, with defaults of 0, `Nothing` and "". I prefer this to adding overloads: it keeps one entry point and matches how the other helpers are being relaxed. Callers that pass everything, such as the new `Busca_Campo_Tabela`, which passes 0, are unaffected.

The edge cases come from the defaults. With an empty `SqlPesq`, `ToUpper.IndexOf(" JOIN ")` still works on "". With `Tabela` left as `Nothing`, the later use of the recordset probably throws inside the `Try`, and how that is reported still needs a look. A test should check that calls giving only the leading arguments compile, and that full calls open the same query as before.